In the UltraWinToolbars list tool item collection, items inserted through the Insert overloads and through the IList insert path do not behave like other collection members. The collection raises no change notification when they are inserted. Later property changes on those items do not reach the collection's owner either, so the list tool and its designer serialization can miss updates. Separately, RemoveAt lets an index equal to Count through its bounds check instead of rejecting it as invalid.

Each typed insert path here calls base.InternalInsert inside a try block, the IList path calls it directly, and then each stops. The collection is never subscribed to the new item's SubObjectPropChanged, and NotifyPropChange is never raised with PropertyIds.ListToolItems. The owner has no way to learn that the collection grew or that an inserted item later changed. The add paths probably already wire up SubObjectPropChangeHandler and raise the notification, which is why only inserts go stale. The minimal fix is to do the same right after InternalInsert in all three typed Insert overloads and in the explicit IList.Insert. In the typed overloads I put these calls inside the try, after the base insert succeeds, so a failed insert never leaves a dangling subscription or a false notification. I could move the hookup into a shared override of the base insert, but I'd have to check that the base class offers that hook. Keeping it at each call site matches the surrounding style.

RemoveAt checks index > this.Count. An index equal to Count passes that check and fails later at this[index] with an unrelated exception, so the check needs to be >=. I also need to check that removal and clear unhook the handler, so removed items don't keep notifying. Tests should cover these cases: inserting through each overload raises the ListToolItems notification, a later property change on an inserted item propagates, and RemoveAt(Count) throws the ArgumentException.